Clearing challan quantities against an order misbehaves. When an order line has no challan entries, it picks up the challan quantity from the previous line instead of zero, so the wrong pending or cleared amounts are written. Data readers are also left open between queries, which can make later commands on the same connection fail. Each line should be computed on its own, and readers should not linger.

In the loop over order items, ChallanPcs is set from dr1["Qty"] only when the summed quantity is non-empty. When there is no challan line the sum is NULL, the assignment is skipped, and ChallanPcs keeps whatever the previous item left, apart from the reset to 0 that happens after a clear. ManualCleared is already reset at the top of each iteration, so I reset ChallanPcs to 0 in the same place and update the comment to match. I prefer this to adding an else branch inside the dr1 check, because it also covers the case where dr1 returns no row at all. Separately, dr1 is opened for every item and never closed, and the earlier reader that fills DeliveredPcs is also left open before the IM_DeliveryCharges update runs. I close both right after their loops. A test should run two order lines where the second has no challan rows, and confirm that its challan quantity is treated as 0.